Backup retention depends on a single shared ledger file in each destination folder. When that ledger is unreadable, publishing and pruning fail with a validation error. Every publish also rewrites the whole ledger, so stores that share a folder all compete over one file. What a backup is and where it came from should travel with the backup itself. Then a bad or missing record affects only that one copy. Pruning should still remove only this store's own, unchanged, published backups beyond the retention count. Copies without a record, changed copies and copies from other stores must be left alone.

Today BackupRetention keeps one JSON ledger per destination directory. Record loads the whole list, appends an Entry with the source path, filename, hash and publish time, and saves it through a temporary file that is moved over the ledger. Prune loads the same list and drops entries whose file no longer exists. It keeps this store's entries that still have a published backup name, orders them newest first, and keeps the just-published file plus the newest others until retentionCount is reached. Each remaining file is deleted only if its current hash still matches the recorded Sha256, and then the ledger is saved again.

The weakness is that the ledger is shared state. Every publish does a read-modify-write of one file, so two stores backing up into the same folder can overwrite each other's additions. A ledger that fails to parse makes Load throw BackupValidationException, so one damaged file stops backups for every store in that folder. A backup copied elsewhere, or a ledger deleted by hand, also loses its provenance completely.

I'll replace the ledger with a small receipt written beside each backup, named after the backup plus a fixed suffix. It holds the source, the hash and the publish time; the filename is implied by the receipt's own name. Record then becomes a single write that never touches any other backup's data, which removes the contention. Prune enumerates the receipts in the destination, strips the suffix to get the backup name, and skips the receipt in four cases: the name is not a published backup name, the backup file is gone, the JSON fails to parse, or the source differs from this store's. I could have kept the ledger and made it tolerant of corruption. That would still leave the lost-update race and the all-or-nothing failure, so per-file receipts fit better. I am not adding the temp-and-move step to receipt writes. A torn receipt now costs only that one copy's eligibility for pruning, because a JsonException is caught and the receipt skipped.

The ordering and survivor logic stay the same: newest PublishedUtc first, ties broken by filename descending. The just-published keep file always counts first, and zero still means keep everything. The hash check before deletion stays too, so a file replaced since its receipt was written is not removed. When a backup is deleted, its .sha256 companion and its receipt go with it, so no stale receipt is left behind to describe a missing file. Orphaned receipts whose backup is gone are skipped rather than cleaned up. That seems acceptable, though it could be revisited.

Something else needs a look. Destinations that already hold the old AllaVia-backup-ledger.json will have backups recorded only there. Without a receipt they are no longer considered for pruning and will stay forever. I need to decide whether to accept that, migrate them, or note it. Callers of Record and Prune probably keep their signatures, but anything that catches BackupValidationException from ledger reads, or refers to the ledger filename, should be checked. The class summary has to describe receipts instead of the ledger.

Tests should pin down the following. Publishing more than retentionCount backups leaves exactly that many, including the just-published one, and the deleted ones lose their .sha256 and receipt files. A malformed receipt no longer fails publishing and its backup is left in place. A backup whose receipt names another source is untouched. A backup modified after its receipt was written survives. A backup with no receipt at all is never deleted. A retention count of zero keeps everything.